The equipment item bar's upgrade button and its item panels should use the same button-state and info-type conventions as the other UI bars. Today the bar refers to its own button-state enum and to an item-type enum cast to int, so its sprite-state slots and the data type it asks the simple-info panels to display can drift from what the button and panels expect. The upgrade button should keep its normal, pressed and disabled looks, and both the item and its upgrade material should still show as items.

In the bar's setup, m_btnUpgrade gets three sprite frames from the "SCCharacter" collection, keyed by GLUIControlState.Normal, Pressed and Disabled. Later, when a slot is filled, m_layerItem and m_layerMaterialItem are set up through initLayer_SimpleInfo with (int)eItemType.item_upgrade as the data type, for m_nItemID and xSpecItem.nUpgradeMaterialID. Neither key comes from the button or the panel. The button keeps its frames in fixed three-slot arrays indexed by state, and other bars are moving to shared constants for that index. Casting an unrelated enum is probably how values end up mismatched, or the enum may no longer be available at all.

I plan to key the frames with GLUIButton.kState_Normal, kState_HightLight and kState_Dim, which are 0, 1 and 2. The press sprite goes to HightLight, the same mapping the friend bars and the advent bar use, and the disable sprite goes to Dim. Reusing one of GLUIButton's nested enums such as ButtonState or EActivatedState would look plausible too. But the other call sites all pass the int constants, so I'll keep to those. The misspelling in HightLight is unclear but it is the real name, so I use it as is. For the panels I'll pass DGDEFINE.SIMPLEINFO_DATA_TYPE_ITEM to both, because the upgrade material is an item just like the equipped one. The advent bar already compares against the HERO counterpart of that constant.

The SetScale call, the labels and the position logic stay as they are. I should check whether this file still needs any using directives that the other bars drop. A test should confirm that the upgrade button shows the normal, press and disable sprites in the matching states. It should also confirm that both simple-info panels render item data for the item ID and the material ID.